When a recursive search runs, matching files are added to FileList from the background worker while the walk is still going. FileList is read by the UI, so this can fail or corrupt the list. Matches found during a recursive walk should reach FileList on the UI thread instead.

When RecursiveSearch is on, the worker calls ListFilesRecursively. For each match, that builds an objFileInfoDataModel and adds it to both p_listFiles and FileList. The FileList add runs on the worker thread. FileList is bound to the UI and is read there, so writing to it off the UI thread is unsafe. A bound observable collection probably throws on a cross-thread change, or at least races with the view. p_listFiles is the local accumulator and can stay on the worker.

I'll marshal only the FileList add through Application.Current.Dispatcher.Invoke. The synchronous Invoke, not BeginInvoke, keeps additions in walk order and finishes each one before the next file is handled. The null-conditional on FileList stays inside the lambda, so it's checked on the UI thread. The caller later replaces FileList with p_listFiles when that list is not empty, and that assignment probably needs a look too. The comments at both call sites should also be updated. A test should run a recursive search from a background thread and check that FileList gets every match without a cross-thread exception.